The daily stock snapshot into INV_BACK_UP fails on PostgreSQL. STATUS in the backup table only takes a single character, but the value copied from INV_LOT_LOC_LPN can be longer, so the insert is rejected. No snapshot is taken for the day, and anything that charges storage from that snapshot has no data. The backup should succeed and keep a one-letter status.

InvBackUpDateByInvLocLotLpn does a single INSERT ... SELECT. It takes every INV_LOT_LOC_LPN row with QTY > 0 and copies lot, loc, LPN, owner, SKU, QTY and STATUS unchanged into INV_BACK_UP, along with WH_ID (empty when NULL) and the execute date. As I understand the schema, the target STATUS is CHAR(1) and the source column allows longer values. PostgreSQL does not silently truncate when an insert overflows a CHAR(1). It raises an error, so one long status aborts the whole statement. I could widen INV_BACK_UP.STATUS, but that is a schema change in every warehouse schema, and the readers of the backup probably expect a single letter. Mapping each status code by hand would need a list of codes I don't want to hard-code here. So I'll take LEFT(STATUS, 1) in the SELECT and update the summary comment to say so.

Edge cases: a NULL status stays NULL and an empty one stays empty, as before. Two statuses that start with the same letter collapse into one value in the backup, which the CHAR(1) column forces anyway. Nothing else in the statement changes. A test should create priced stock, run the backup for a date, and confirm that the rows land with a one-character status and the expected QTY. It should also run the charging that reads those rows, so a failed backup cannot pass unnoticed.